When the employees form opens on a saved screen size larger than the actual window, and there are many employees (for example 20), the touch panel does not page cleanly. Each 2x2 page should show its four cards in full, and the right arrow should be in view and bring up the next page. Field titles should also stay beside the top of tall fields.

In FormularioMenu, fields are laid out in a TableLayoutPanel, campos, with two columns and Dock Fill, and the buttons go in a FlowLayoutPanel, botones, docked at the bottom. Neither panel carries a Tag today. The form is built with ancho and alto from the saved screen, so there is probably code elsewhere that rescales or repositions controls to fit those values. That code likely handles these two built-in containers as if they were ordinary scalable controls, which would push the touch panel's cards or the cmd_Der arrow out of the visible area. I will tag both panels "UserControl" so that logic can tell them apart. I still need to check what that tag triggers there rather than assume it.

Campo adds each title Label anchored Left only. In a tall row, such as the one holding the touch panel, that leaves the title centred vertically. Anchoring it Left and Top keeps it at the top.

The test should insert employees 3 to 20 and a Pantallas row of 1280x1000. It should then assert that the first visible page holds four cards, all inside the touch panel's client rectangle, and that cmd_Der is in view. After clicking the arrow, the next page should start with E06.